Units of length are spelled many ways across the display-properties code. The same inch is written as InchUnit, INCHES or Inch, and the same foot as FootUnit or FEET, with Decimal and Wall also used where inches and feet are meant. This makes the unit behind each default or limit hard to read and easy to get wrong. We want one clear name for inches and one for feet, used everywhere. Every default value and every grid limit must stay exactly as it is in internal units.

In this file the roof key detail defaults are written in inches and feet and converted with UnitsFactory.DefaultInstance.DistanceToInternal. The key gap is 0.5 inch, the key height is 1 foot and the ribbon thickness is 1.5 inch, all through LengthUnits.InchUnit and LengthUnits.FootUnit. The grid getters do the same. The ribbon thickness is bounded 0 to 1.5 inch and the gap 0 to 1.4375 inch. The values are correct. The problem is the naming. Other display classes reach the same units through INCHES, FEET, Inch, Decimal and Wall, so no single spelling can be trusted. I am settling on LengthUnits.Inches and LengthUnits.Feet as the only names.

I could keep the old names as obsolete aliases that point at the new ones. That would leave the confusion in place and let new code keep using it. So I am renaming every call site instead: here InchUnit becomes Inches and FootUnit becomes Feet, and the other display property files move their variants the same way. Decimal and Wall need care. Swapping them for Inches and Feet is only correct if they really converted as inches and feet, so I need to check their conversion in DistanceToInternal before replacing them.

The enumeration itself also has to change, and anything that stores a LengthUnits value needs a look. That includes serialization and saved settings. If old member names or numeric values are persisted, removing members could change how existing data loads. Units such as TenThousanthInch stay as they are. A test should pin down, in internal units, the keyGap, keyHeight and keyRibbonThickness defaults and the upper bounds of the ribbon-thickness and gap Distance values. The test should show all of these are unchanged, so the rename is provably behaviour-neutral.